The product lists on the replenishment, stocktaking and print screens each use a different list control, and each one sets up and sizes its rows differently. One takes "ItemHeight" as a count of text lines but offers a separate pixel height. Another has "SubItemHeight". Selection colour, separator lines and filling the list are also named differently on each screen. This makes the longer-product-names option hard to get right everywhere, and the name line can end up in the wrong place. All three screens should configure, fill and measure their lists the same way, with the same visible result.

At the moment this form's list sets `ItemHeight = 2` in the designer code. When `Settings.Default.DluzszeNazwyTowarow` is on, the constructor adds one to it. So here `ItemHeight` means lines per item, not pixels. The draw handler then needs the real row height to place the full name. It reads `ItemHeightInPixels`, casts it to int, and starts the name a third of the way down (with NoClip) or halfway down (with NoWrap). The pixel row height is read differently in the other screens. The stocktaking form uses `SubItemHeight`. The print form divides `ItemHeight` itself by 3 or 2, which is probably the line count there, so its offset is likely wrong. Selection colour, grid lines and filling the list also go through different members: `SelectedBackColor` against `BackColorFocused`, and `Items_SetArray` against `TowaryZWyszukania`.

The root problem is that "height" is overloaded. I want two separate operations. One sets or reads how many lines an item spans. The other returns the row height in pixels for drawing. The new generic owner-drawn list base already provides `SetItems`, which clamps `selectedIndex` when the new list is shorter. It also holds the lines-per-item count and colour state. So I'll move all three screens to calls with the same names: `SetLinesPerItem`/`GetLinesPerItem`, `GetItemHeight`, `SetSelectionColor`, `SetShowGridLines` and `SetItems`. The alternative is to keep each control's property and fix the print form's arithmetic in place. That would leave the ambiguity that caused the problem, so I'm not doing it.

In this file the constructor's increment becomes a read of the current line count plus one, written back. It must stay after the designer initialisation, which sets the count to 2. The designer block switches its colour, separator and line-count settings to the new calls. `BackColor`, `Dock`, `Font`, `Location`, `Name` and `SelectedIndex = -1` stay as plain properties. Loading the sorted `PrzenoszoneTowary` goes through `SetItems`. The filter-based selection afterwards is unchanged, and it can rely on the selected index already being in range. In the draw handler, `GetItemHeight()` returns an int, so the cast goes away and the third/half offsets stay as they are.

The other screens need the same treatment, and the stocktaking and print forms are part of this work. Their controls probably need to derive from the shared base or expose the same methods. I still need to check the concrete list types and any other callers of the old members that I'm removing.

Tests should cover both states of the longer-names setting. With it off, an item is two lines, and the name is drawn at half the pixel height plus one. With it on, an item is three lines, and the name is drawn at a third plus one. In both cases `GetItemHeight` should return pixels that grow with the line count. A further test should set a long item list with a late item selected, then replace it with a shorter list. The selection should then be clamped to the last item, and the filter step should still choose the expected entry.